The setup wizard has three problems. If I pair my phone, go back, choose a different project folder and press Finish, the new folder is never saved, because the host work is treated as already done. While Finish runs, I can press Finish again or start pairing, which runs the host setup twice at once. The "finish the programs first" and "choose a project folder" messages can appear in whatever colour the last message used instead of as errors. The wizard should also release the processes it starts once it is done with them.

Right now EnsureHostConfiguredAsync does the host work once and then sets hostPrepared, and every later call skips it. Nothing ever clears the flag. So once pairing succeeds, the folder in projectPath at that moment is the one in the configuration. If the user then goes back to the folder step, picks another folder and presses Finish, FinishSetupAsync sees hostPrepared and skips the merge, and the new folder never reaches workspaces. The simplest link between cause and effect is projectPath itself. I will reset hostPrepared on its TextChanged, so any edit to the chosen folder, typed or browsed, forces the whole sequence to run again. I also need to update the header comment and the field's summary, which currently say the flag stays set once it is set.

I considered storing the folder that was prepared and comparing it at Finish time, but that adds state and would need path normalisation. Resetting on TextChanged is coarser, because typing the same path back still redoes the work. That is harmless, since the merge compares paths case-insensitively and adds nothing when the folder is already there. On the migration side, a trailing separator on the chosen folder should also still give the right projectsRoot. That belongs in the migration code and its tests, not in this form.

The second problem is concurrency. FinishSetupAsync is async and leaves both buttons enabled while it awaits EnsureHostConfiguredAsync. A second click on Finish, or a click on "Create pairing code", can start another run of the same host work against the same configuration and host. StartPairing probably already disables both buttons around its own call, so I will do the same here. Before the try, I disable pairingAction and nextButton. In a finally, I re-enable pairing, and I re-enable Next only when hostPrepared is still false. After a successful finish, the setup is complete and Next should not invite a second run. After a failure, including the "host could not start" path, the user has to be able to try again.

Both guards in StartPairing and FinishSetupAsync set result.Text without setting its colour. If an earlier message was a success, the error text shows in that colour. I will set result.ForeColor to Danger before each of those messages.

The process handles are also never released. RunTailscaleServe and RunCapture keep their Process objects and never dispose them. The launcher for start-host.vbs discards the result of Process.Start, which may be null. I will use using declarations in the first two and a null-conditional Dispose on the launcher. RunCapture still reads all of stdout before its bounded wait, so disposing at the end of the method changes nothing about the output it returns.

For tests, the pairing scenario should go back after a code is shown, put a different folder into the visible text box, move forward and press Finish. It should then wait for the completion message and assert that this folder appears among the workspaces paths in the saved settings, and that the file still passes the backend validator. The plain finish scenario should check, right after clicking Finish, that both "Finish setup" and "Create pairing code" are disabled, and then wait for completion.